In AntiSmoke, if the player keeps Fire1 held after a monster dies, the shots that keep landing on the dying body should have no effect. The death sound should play once, the HP should stay at zero, and exactly one next monster should arrive 4 seconds after the kill. The start screen should also have its background music playing. The end screen needs a button that takes the player to the Dentist scene, so they can move between games without quitting. Tests should cover all of this.

The dying monster keeps its collider, so with Fire1 held the ray keeps hitting it after the killing shot. Each of those hits probably reaches OnHit again. That could replay the "dead on BGM" sound, push m_CurrentHp below zero, or start the spawn of the next monster more than once. Then two monsters would appear, or one would appear early. The fix belongs in the monster's hit handling: once it is dead, it takes no more hits. Removing the collider at death would be the other option, but the death presentation probably still relies on the body being there. Refusing hits is the narrower rule.

The test, HoldingFire1ThroughAKillBringsTheNextMonsterOnce, sets HP so that the player's damage is exactly lethal. It holds Fire1 and fires one aimed shot, then checks that currentMonster is cleared. It then fires three more aimed shots at the corpse, releases the button, and checks three things. HP stays at 0. The recorded sounds hold exactly one "dead on BGM". After Engine.Run(4f), the current monster is SmokeMonster4(Clone) and only one AIBase other than SmokeMonster3AI exists. That last check catches a double spawn, not just a wrong name. The scene's scripted run also changes to hold Fire1 an extra second through each death and wait 3.1 s instead of 4.1 s. That way the built-in script exercises the same path and still lines up with the 4 s respawn.

The other two gaps are smaller. The start test gains a check that BGM.isPlaying is true while the start UI is up. The scene-loading test currently builds a throwaway ButtonEvent to reach Dentist, and that proves nothing about the real UI. It should instead find the "Dentist" button under endUI and invoke its onClick. The scene definition needs that button wired to LoadScene("Dentist") next to Reload and Quit.